The installed-tools finder lists legacy service tools that are not really installed. A companion file such as a loader's ".exe.config" in the ATV-IMC folder counts as the firmware loader. A stray RuntimeLoader.exe in the working directory may count too. Only real executables under the install should appear.

The firmware loader is matched with the pattern "ATVIMC_Firmware_Loader_.*.exe". Its dot is unescaped and its end is unanchored, so "ATVIMC_Firmware_Loader_2.exe.config" matches and is reported as a tool. I will escape the dot and anchor the end with `\.exe$`. I prefer this to checking the extension after the search, because the pattern goes straight into SearchFileInDirectory. The Vijeo Designer lookup has a second problem. When the Install key or WBPATH value is missing, the path stays empty. Joining an empty path with RuntimeLoader.exe probably gives a relative name, and File.Exists resolves that against the working directory. That empty-path case needs a guard. I still need to check whether the runtime installer falls under LegacyServiceTool.

While in this area, I will return an empty list when no install directory is known, instead of letting Path.Combine throw. I will also dispose the Install registry key. The test lays out a V4.3 install with only the ".exe.config" companion file and writes RuntimeLoader.exe into the working directory. It asserts that GetInstalledTools(ToolCategory.LegacyServiceTool) is empty, and it deletes the stray file in a finally block.